Playing a power card whose effect swaps a random enemy hand with a random player hand can throw when either side has no eligible hand, for example when every hand holds only one card. The card should then do nothing, and it should still swap normally when eligible hands exist.

In this branch of PokerblitzAction, the code fetches the lists from GetEnnemyHands and GetPlayerHands. It then ignores those lists and calls each method again to index into it, with UnityEngine.Random.Range(0, Count). When a list is empty, Range returns 0, and indexing an empty list throws. Judging from the test setup, the hands these methods return are probably the ones with more than one card, so a board where every hand holds a single card is enough to crash the effect. The fix is to swap only when both lists are non-empty. While I'm there, I'll index the lists already held rather than calling the getters twice, since a second call could also return a different list.

The test should load a switch card and activate its effect while every hand has one card. Nothing should change and no exception should be raised. Then it should set up multi-card hands on both sides and confirm that the swap happens.